A BKB speech-in-noise test record has no round-trip coverage through our serializer. We need a guarantee that writing a BKB test and reading it back keeps its age group, its measured entries and its group calculated values. Without that, saved audiology results could silently lose data.

The test suite already round-trips other record types with the Write and Read helpers, for example turning a QuickSin 1.1 record into group one calculated values. BkbTest has nothing equivalent. It carries an AgeGroup, an array of BkbMeasured entries, and Group1 and Group2 objects holding calculated values and per-ear data. Any of these could be dropped or left null on read if the serialization attributes or constructors are wrong. I don't change production code here. The job is to pin down the current behaviour with one focused test.

I'll build an adult BKB test with a single left-ear measurement that sets TotalSNR, IntensityHl in decibels, and a word list name. I'll also set LeftSnrLossAverage on Group1. After the round trip I compare the scalar fields as one object array so a failure shows every mismatch at once. I check the group value separately. I also assert that Group2.RightEar is not null, so untouched nested groups still come back populated after deserialization.